In the confirmation dialog's layout code, the spacing between the Yes and Cancel buttons is held in a variable called `oy`. The name reads like a vertical offset, but the value is horizontal spacing. Anyone adjusting the button layout can easily misread it and change the wrong thing. The value should have a name and comment that say what it is. The buttons must stay exactly where they are now.

The constructor sets up four layout values. `bw` is a third of the panel width, `bh` is `bw / 2 - 10`, `oy` is 20 and `mb` is 10. `oy` appears in both `YesButton.Bounds` and `CancelButton.Bounds`, and only in the X terms. For Yes it is part of the centring expression `(rect.Width - (2 * bw + oy)) / 2`. For Cancel it is added again so that Cancel sits one gap plus one button width to the right. The vertical position uses only `bh` and `mb`. So `oy` is purely the horizontal gap between the two buttons, and the "y" in its name works against that. The existing comment already has to explain that `oy` is "the gap between Yes and Cancel", which shows the name is not doing its job.

I'll rename it to `gap` everywhere it is used and reword the comment to match. I'm keeping the short names `bw`, `bh` and `mb`, since their comment still describes them. I also considered pulling the repeated centring expression into its own local variable. That would make the code tidier, but it goes beyond a rename. This change should stay purely cosmetic and carry no risk of altering behaviour. A layout test should check that both button rectangles stay the same for a 200-wide panel, with a 66-wide button and 23-high buttons. The test should also confirm that the two buttons still sit 20 pixels apart on the same row.